The method that loads an article from `DAME_ARTICULO_PRESEN` builds it into a temporary local variable and returns that on the next line. The extra variable adds nothing. Return the new `Articulo` directly so the method is shorter and easier to read. Behaviour must stay exactly the same.

Right now the method calls `contexto.Cs_accspy_pkg.DAME_ARTICULO_PRESEN` with the group code and article code. That call fills out the description, the location and lot flags, and three unit values. The method then builds an `Articulo` into a local called `articulo` and returns it at once. The local is never read anywhere else, so I can return the constructor call directly. This is a pure readability cleanup and is not a behaviour fix.

I keep the argument order and the strict `== "S"` comparisons exactly as they are. The comment above them says that only "S" counts as true and that null or any other value means no control. Reshaping the return must not touch that. Callers get the same object as before, so nothing else in this file depends on the change. A test can still confirm that "S" maps to true and that null or "N" map to false for both lots and locations.